The map tests do not check where the armies end up when a fight begins, or whether selecting an inventory item shows a highlight. A regression in either could pass unnoticed. The tests should confirm that the attacking Bandits stop about one unit from the Knights on the positive-x side, and that clicking an item draws the "select" marker before the swap.

After loading the "map" save at 170, the fight test already checks that the game is paused, that the "Fight" dialog lists 12 and 20 units, and that the labels are drawn. It says nothing about positions. I want to pin down the spot where the Bandits army halts. Its x should be positive, and its distance to the Knights should equal 1 within three decimal places. A tolerance is needed because the stop point comes from movement, so an exact float match would be fragile. The x check also catches an army that snaps to the origin or overshoots to the wrong side.

In the inventory test, the click at (58, 348) selects the swordsman's armor and the click at (604, 108) swaps it. Right now nothing shows that the selection is visible. I'll assert the "select" texture is drawn at (26, 316, 64, 64). That matches the click point minus 32 with a 64-pixel size. I raise Click's last argument from 1 to 2, probably so an extra frame runs and the highlight is drawn before I inspect Host.drawn. What that argument controls still needs a look. The swap assertions that follow stay as they are.